In the generated-style protobuf class for device variables, the private backing fields for SendGap and ProducerNode are named differently from their public properties. The SendGap doc comment even apologizes for the mismatch. This makes the code confusing to read and maintain, and it breaks the usual field-matches-property convention used by the rest of the class. The fields should follow that convention without any change in behavior.

Right now the SendGap property (field number 8) is backed by `sendGapTime_`, and ProducerNode (field number 9) is backed by `producerNodeName_`. The sibling fields follow the property name with a trailing underscore, as in `cyclicAddress_`, `acyclicAddress_`, `producerComponent_` and `typeEnum_`. These two are the exceptions. The doc comment on SendGap has to explain that field and property "differ in name but are the same value", which is a sign of the naming problem rather than useful documentation. My fix is to rename the fields to `sendGap_` and `producerNode_`. The alternative of renaming the public properties would break every caller, and the properties already have the right names. The SendGap comment then shrinks to just naming its field number.

Every reference to the renamed fields has to follow. That means the copy constructor, the property getters and setters, and ProducerNode's null check through `CheckNotNull`, which stays as it is. Other members of this class probably touch these fields too, such as equality, hashing, serialization, size calculation, merge and clear, so I need to sweep the whole file. The compiler will catch any miss because the old names will no longer exist. Nothing changes on the wire or in the public API. The existing round-trip tests should still pass, and a clone test checking that SendGap and ProducerNode are copied is worth having.